The batch command that fixes enrollment orders' holder CNH flag does not say which orders it works on. It should process only enrollment orders whose holder has-CNH flag is still unknown, with each holder loaded. Running it over other orders is wasteful, and orders whose flag is already set should not be touched again.

FixEnrollmentOrdersHolderHasCnhCommand derives from BatchCommand<BrazilOrder> and takes dbContext and serproService in its constructor. It implements RunEntryAsync, but it does not override GetQuery, so nothing in this class limits which orders reach it. The related batch commands for PSBio enrollment and canceled TCN orders are getting their own GetQuery overrides in the same pass, and they follow one pattern. I will match it here: compute the enrollment code from NorletraPSBioOperationTypes.Enrollment.GetCode() outside the expression, then filter dbContext.BrazilOrders on HolderHasCnh == null and NorletraPSBioOperationCode equal to that code. I also Include Holder, because RunEntryAsync probably reads holder data when it calls Serpro.

Reading the code into a local first keeps the comparison a plain parameter that EF can translate. The override needs new usings for the NorletraPSBio namespace and Site.Classes, where GetCode probably lives. Include and IQueryable may also need Microsoft.EntityFrameworkCore and System.Linq imports, so I should check the existing usings. A test should check that orders with a non-null HolderHasCnh are excluded and that non-enrollment orders are excluded.